The custom WgxPreload handler, which accepts Internet Explorer 11, is attached to client-key requests rather than to the page-load request. The browser check therefore runs in the wrong place. The page load itself goes through the base handler, which may turn IE11 away. The preload should serve the page-load request, and client-key requests should keep the base handler.

The router calls base.GetHttpHandler and swaps in a WgxPreload only when request.Type is RequestType.GetClientKey. The comment says the same, so the preload's browser check, which accepts IE11, is tied to client-key calls. The request where the browser check matters is the page load, RequestType.Preload. I will switch the condition to RequestType.Preload and reword the comment. I am not adding a second condition alongside the old one, because client-key requests should fall back to the base handler like every other request.

The router test needs new wording and must pin the behaviour from both sides. A Preload request with the IE11 user agent should give a WgxPreload that accepts the browser. A GetClientKey request should now not give a WgxPreload. The theory that checks other browsers keep the base answer should also send Preload requests. The demo that prints the handler for each user agent builds a GetClientKey context, so it moves to Preload too. Any other callers that rely on client-key preloads still need a look.